The xlsx renderer's writer exposes two accessors with unclear names. One is `JT()`, which reports whether first-level groups are split into separate sheets. The other is `a(...)`, which sets the cell distribution mode. Every caller across the renderer, including the workbook part, sheet naming, sheet selection and the layout, has to guess what these calls mean. Please give them names that say what they do, so the sheet-splitting logic can be read and maintained. Behaviour must not change.

Today, whether the renderer turns first-level groups into separate sheets depends on `writer.JT()`. In the workbook part, that flag together with a non-empty `sheetNames` and `HasGroupContent()` returning false hides sheet 1 and makes the next sheet the active and first tab. It also switches sheet names to those from `sheetNames`. The flag is stored through `SetAutoFilter(this.firstGroupAsSheets)`, so the natural getter name is `IsAutoFilter()`. That matches the existing setter and avoids a third naming scheme.

Likewise, `writer.a(this.cellDistribution)` sits next to `SetIndentLevel` and `SetRowAutoFit`. I'll call it `SetRenderMode` so it reads like its neighbours.

I'm only renaming, so each condition keeps exactly the same shape. That covers the `i == 1` hidden-state check, the level-1 group handling, undoing empty sheet-starting groups, the any-level cell match, and the sheet-name prefix cut to 25 characters. Every call site has to move together: the workbook writer, the sheet-name writer, the sheet-view selection, the document setup and the layout renderer. The writer class that declares these methods changes too, and I still need to search the project for any other callers.

A test should render a grouped report with first-group-as-sheets enabled. It should check that the workbook still hides the first sheet, sets `activeTab` and `firstSheet` to 1, and uses the group titles as sheet names. A second run with the option off should match the current output.